Three forms each work around Mono's grid new-line row in their own way while replacing or filling the lists under their grids, and the copies disagree. The work order form can leave a grid with no new-line row, and the sales order form does the same when an update throws. All three forms should behave the same way.

Today there are three copies of the workaround. The sales order form has a private static helper that switches off AllowUserToAddRows on the grids it is given and switches it back on, but without a finally block, so an exception leaves the grids unable to add rows. The work order form's ReplaceLists reads each grid's AllowUserToAddRows first and restores that value. Because Mono reports none while a grid's list takes no new lines, the value it reads can be false, and a grid can then lose its new-line row for good. The purchase order form's version has a try/finally but is tied to six fixed grids.

I will move one version into the base class as a protected static method. It takes a MethodInvoker and a params list of grids, sets them back to true rather than to the value read before, and restores them in a finally block. Each caller then names its own grids. The work order form passes all three grids when it rebinds and only ctrlWorkOrderLineTable when the selection changes. The purchase order form gets a GetTables helper. QuickUnstock returns a bool, so it stays wrapped in a delegate. Setting the value to true is correct only if every grid passed offers new lines, which probably holds, but each caller needs a look. A test should check that a grid still offers a new-line row after its change throws, and that binding to a shorter list neither fails nor adds blank lines.